SignatureUpdateEvent can be filled from an incoming datagram, but it cannot be sent. Its Error and Success values cannot be read back, so serializing it drops them. The event needs to round-trip so that this side can also send signature updates over IPC.

Right now SignatureUpdateEvent exposes Error and Success as write-only properties. Each has only a setter marked NoInlining, and the values are stored in backing fields, probably _error and _success. The class comment says this is on purpose: Json.NET only has to fill the properties when a received datagram is deserialized. Now the event also needs to be sent. Json.NET skips properties it cannot read, so serializing would produce an object with no Error or Success.

The smallest fix is to give each property a plain getter that returns its backing field. I keep the setters and their attributes exactly as they are. I could switch to public fields or auto-properties instead, but that would change the setters and whatever they rely on, so I won't. The doc comment has to be reworded to describe both directions. The sending code lives elsewhere and still needs a look. A test should serialize an event with both values set, deserialize it again, and check that Error and Success survive, including a null Error.